The example console program can exercise ERP products, stock and orders, but nothing in it shows how a cart gets priced: which ERP promotions apply to each item, what the till calculates for a member's cart, and what the lowest ERP price of an item is. Anyone checking pricing now has to write throwaway code. I want a new command, `erp-price <hyid> <fdbh> <spid:barcode:qty:price>...`, listed in the usage text. It should take a member, a store and cart lines, and print the ERP product data, the per-item promotions and the till promotion results in a single dump.

Today the command switch in the example program handles "erp", which walks ERP products, stock and the till submit and refund steps. It does not touch the promotion side. ErpCxdBLL exposes product lookup (GetErpProductInfoList) and three promotion queries: GetErpProductDis, GetErpProductDis2 and GetErpProductDisAndDis. PromotionBLL computes cart-level promotions from a list of PromotionProductInfo. Nothing in the program drives them, so a developer cannot see how a given cart is priced without writing new code.

I'm adding an "erp-price" case to the switch and a matching entry in the usage list. The arguments follow the existing style. a[1] is the member id (hyid), a[2] is the store (fdbh), and each further argument is spid:barcode:qty:price, split with the same Fields helper the other commands use. I call GetErpProductInfoList once for the whole cart. For each line I run all three discount queries. A return code of 0 is treated as success, and any other code gives null, so one failing promotion doesn't hide the others. I pass the error strings into locals and don't surface them. The null is enough signal for an example. For PromotionBLL I build one PromotionProductInfo per line. productInx is the line index, productCode is the spid, and amount is qty times price. I construct it with the member id and "1", then collect CalcProm, GetPromotionReultInfoList for the whole cart and for the first item, and GetErpProductPrice for the first item. The price from that last call is shown only when it returns true, otherwise null.

I'm not extending "erp" because it already uses fixed argument positions for orders and returns. Pricing needs a different input, a variable-length cart keyed by member and store, so a separate command keeps both readable. Putting everything into one anonymous object matches how the other cases assign r for dumping.

There are edge cases. With no cart lines, goods[0] throws. decimal.Parse throws on malformed qty or price. Both are acceptable for a demo tool, but I should check that the surrounding command handler reports exceptions sensibly. I also need to confirm that the PromotionBLL constructor's third argument "1" means what I expect, and that ErpCxdBLL and PromotionBLL are reachable with the current usings. A manual test should feed a two-item cart and confirm four things: erpGoods is populated, each promotion triple has nulls only where the ERP reports no rule, calc and result reflect the member's promotions, and lowest is null when GetErpProductPrice fails.